Exporting an article's photometries to a zip, as both IES and LDT, gives an LDT that differs from what a plain LDT export writes. The IES is written first, and its conversion seems to change the article's stored photometry file, so the later LDT comes out of converted content. Each exported format should come from the file as stored, whatever order the formats are written in.

The zip export test right now only checks the entry names: for A-1 and B-1 it expects an .ies and an .ldt each, with the B-1 names ending in "-1". Nothing reads what the entries hold. The conversion routine in the exporter takes the article's `File` as `ldc`, checks its type with `TestPhotometry`, and converts. The conversions replace the content in place, so the first format written changes the article's file for the next one. My fix is to clone `ldc` at the start of that routine, so each conversion works on its own copy. The other choice would be to copy at each caller, or in the zip export only. That leaves any other path that calls the routine twice still broken. Cloning where the change happens covers all of them. This assumes `Clone` copies the content bytes and does not just share them, which I still need to check.

The test has to pin this down directly. Before the zip export, I write a plain LDT export of the same articles with `PhotometryExporter` into an "ldt" folder under the test directory. Then I read A-1's .ldt entry out of the archive and assert it equals that file's text. The name check stays as it is. The zip is deleted after reading, and reading happens inside the using block so the stream is still open.